Several files in the Quanedor workflow code carry using directives that nothing in them refers to anymore. In this file, the exceptions namespace and the Finance queries namespace are imported for no reason. The clutter hides each file's real dependencies and produces IDE warnings. These imports should be cleaned out without changing behaviour.

This file imports FendeVan.Core.Infrastructure.Exceptions and FendeVan.Clients.Quanedor.Core.Workflows.Finance.Queries. From what I can tell, no type from either namespace is used in the body anymore. The other imports are still needed: System.Linq, Threading.Tasks, Interceptors, the database contexts, ShortBus, the Entreprise notifications and queries, and the validation helpers. I am doing the same sweep in the DesktopTokens commands and the DocumentProposition commands, so this file is just one part of a wider tidy-up.

Deleting a using cannot change runtime behaviour. The one risk is a compile break if some type, or an extension method, still resolves through one of those namespaces. I will check that before removing them and then rebuild the solution. No test has to pin anything down beyond the build succeeding and the existing tests still passing.